Several of the craft-scene test classes each carry their own private copies of the same small helpers. One finds a live object of a given type, one taps a button by name and then runs a few frames, and one fetches the newest history entry. The copies drift and clutter each test file. When a new test needs one of them, the author copies it yet again. I want these helpers to live in one shared place that every craft-scene test reaches the same way. The tests themselves should keep checking exactly what they check today.

Today PhysicsTests declares a private static Find<T> that wraps UnityEngine.Object.FindObjectOfType<T>. It uses it to reach PhysicsModeUIManager, PhysicsDrawManager, TempPhysicsModeUIManager and DialogCheckUpload. CraftToolsTests holds an identical Find, plus a Tap that calls World.Tap and then EngineHost.RunFrames(3), plus a Last that returns HistoryManager.GetHistory(HistoryManager.HistorySize - 1). The cursor/selection test class repeats all three. Its Find is written against the unqualified Object, which only works because of that file's usings. The logic is the same everywhere, but it exists in three places, and nothing stops one copy from quietly changing, for example a different frame count after a tap.

CraftScene is already the static helper that these tests call for Place, Drag, Touch, Parts, At and UICamera, so it is the natural home. I'll add public Find<T>, Tap and Last there, keep their bodies exactly as they are now, and give Tap and Last short doc comments. Find should be written with the fully qualified UnityEngine.Object so it does not depend on the using directives of whichever file hosts it. One option the code suggests is a separate generic utility class. I'd rather not: every caller already goes through CraftScene, and Tap and Last are specific to the craft scene's buttons and history. Extension methods don't fit either, because these helpers have no natural receiver.

In this file the only change is dropping the private Find and calling CraftScene.Find at each use, including the null check on DialogCheckUpload after returning to craft mode. The other two test classes get the same treatment for Find, Tap and Last. CraftToolsTests' local Step and Settings helpers stay, but now route through CraftScene.Tap. One edge case is name clashes. Once the private copies are gone, any bare Find, Tap or Last left behind would fail to compile rather than silently bind to something else. So the compiler will catch any call I miss, and I still need to search the remaining, unshown test files for further private copies.

No new test is needed, because behaviour should be identical. The existing assertions pin it down. Retry must return the goal state to INI and then reach PLAYING with fresh bodies. Going back to craft mode must leave no bodies and no upload dialog. The history counter must read "5/5" after the taps, and EngineHost.Exceptions must stay zero. If these pass unchanged, the move kept the three-frame wait and the lookup semantics intact.